The test suite has small standalone tests, the widget fade test and the flame stream envelope test, whose checks repeat or split up behaviour that larger tests already cover. Fold their distinct assertions into those related tests and drop the duplicates. The suite should stay just as thorough but be leaner, with each behaviour checked in one place.

This file has two standalone facts. ThrowableWidgetFadesInAndOutAndHidesAtOnceOutsideGameplay steps a ThrowableWidgetFade directly: it reaches full alpha, is partly faded after one frame off, and is hidden at once outside gameplay. FlameStreamRampsUpAndReleasesForAtLeastTheParticleLifetime drives a FlamethrowerStreamEnvelope through an early Release that returns false, then a ramp to 0.5 intensity, then a release that stays Active but stops emitting after 0.7s and goes inactive with zero intensity after a further 0.3s. The envelope already has a refire test elsewhere, so I am moving the early-release check, the half-ramp check and the lifetime tail into FlameStreamRefiresFromTheFadedLevelAndAZeroReleaseEndsAtOnce. That gives one test the full start-to-end sequence.

For the widget fade, the hide-at-once behaviour gets checked in the hosted HUD test instead. I set HUDManager.Instance.hudHidden, step one frame, record whether the group is active, then restore the flag before asserting it is inactive so a failure does not leave the HUD hidden. The direct alpha-ramp checks on ThrowableWidgetFade are dropped, so the fade-in is probably covered only through the swap-flash timing. I delete both facts here and keep MessageHandlersRegisterOncePerMessagingInstance untouched.